When a search is run by station rather than by route, no route is ever selected. Building the operation log then fails, because the code always looks up the selected route's name whenever the mode is not Ticketless. That search should log an empty route name and carry on without crashing.

Right now the operation-log builder fills Param07 with RouteItem[RouteSelectedIndex].RouteName whenever OperationMode is not Ticketless. It never checks the index. A station-based search has no route list, so RouteSelectedIndex stays at -1 and the indexer throws before the log is written. Ticketless mode already goes to the else branch. Probably that branch assigns the empty route name, the same way the station checks further down treat missing data.

The smallest fix is to add a RouteSelectedIndex != -1 check to the existing condition. The unselected case then falls into that same else branch, and I avoid a second fallback path. I only guard -1 because that is the "nothing selected" value. A stale index past RouteItem.Count is a separate issue and I leave it alone. The comment should say this in plain terms. A test should check that a non-Ticketless log with index -1 gets an empty Param07 and does not throw, and that a selected index still logs the matching RouteName.